Bonus squares and OCR errors use inconsistent names across the services. The Wordfeud OCR path switches on TripleLetter, DoubleLetter, TripleWord and DoubleWord, while the Scrabble Go image service uses BonusTL-style names. Neither matches the short TL/DL/TW/DW form the rest of the code is moving to. OCR errors carry opaque codes such as O_30 or O_70, so a reader has to look up what each one means. Every service should report bonus squares under one consistent set of short names, so a triple-letter cell's text reads "TL". OCR errors should be named for what went wrong.

In this OCR service, each board cell is classified and handled by type. When a letter cell yields an empty string, it records O_50 with "Board-Letter not recognized at {x},{y}". When it yields "*", it records O_60 for a blank tile on the board. Both of these adds happen inside a lock. The four bonus cell types, CenterStartStar and MarketingWordfeudCenterPosition share one branch, which, per its comment, stores the enum name as the cell text. An unknown type records O_30. On the rack side, a failed ValidateRackCellDict records O_70 and returns early. An empty rack letter records O_80, and an unknown rack cell type records O_30 again. The bonus cases still name TripleLetter, DoubleLetter, TripleWord and DoubleWord. The Scrabble Go service returns BonusTL and similar names from its colour matching. So the same concept is spelled several ways, and the error codes say nothing on their own.

I'm going to rename the enum members themselves and not add aliases. If CellTypeEnm kept both TripleLetter and TL on the same value, the enum-to-text conversion this branch relies on would not clearly pick one name. The cell text could then come out as either name. A plain rename gives each value exactly one spelling, and "TL" falls out of the existing name-as-text behaviour without touching that logic. The same goes for the error types. I'll rename O_30, O_50, O_60, O_70 and O_80 to CellTypeNotRecognized, BoardLetterNotRecognized, BlankTileOnBoard, RackNotFound and RackLetterNotRecognized. The message strings stay exactly as they are. The board-cell locking, the early return after the rack check, and which branch raises which error all stay unchanged. Only the identifiers change.

Other code has to move in step. The Scrabble Go image service needs TL/DL/TW/DW in place of its Bonus-prefixed names. Anything that builds tiles or OCR results by hand needs a look, since sample-data code is also picking up renamed WfDictionary and SolverApp members. Every other reference to the old OcrErrorType members and cell-type names across the solution still needs to be found. The comment in the bonus branch still gives "TripleLetter" as its example, and the rack comment still mentions O_70. Both should probably be updated so they match the new names.

A test should read a real English screenshot and assert that no OCR errors are reported. It should check that the board letters and the rack come out right. It should check that specific coordinates map to CellTypeEnm.TL, TW, DL and DW. It should also check that the triple-letter cell at (0,0) carries "TL" as its Chars, which pins the name-as-text behaviour to the new short names.